Test files each sign the seeded user in their own way. Some set the GPS before sign-in and some after. Some check that declining the update prompt leads to the map and some don't. Some borrow helpers from the payment tests. Setup is inconsistent and failures are hard to place. I want one shared way to start signed in that behaves the same for every test.

Right now a `Signed` helper lives beside the map-job tests. It creates an `AppSession`, applies optional state setup under the lock, sets the GPS, signs in, answers "Cancelar" and waits 1. It never checks where that answer lands. `PaymentJobsTests` has its own `SignIn`, which asserts `== MainMapView` but skips GPS and the wait. Its `Ana` looks the user up by phone. The menu and ride tests call `PaymentJobsTests.SignIn` or repeat the steps inline. The ride tests set GPS after the prompt. I'm moving `Signed` into this shared test-support file. Its `In` takes the map assertion, so a start that stops on another screen fails at setup and not somewhere later. `Ana()` reads user "1001" by id.

Every caller then needs to switch over. The payment tests drop their private helpers. The menu tests use `Signed.In()`, and the incomplete-user case passes a setup that clears `License`. `Ride` passes `gps:`, which now applies before sign-in. That is an ordering change, so the ride tests need a re-run. Adding `using Xunit` here is what makes `Assert` available.